The manager asks its own messages, such as the delete confirmations, login failures, copy errors, "save first" and "select a directory", by key from the language's base file. The default base file written for a language has none of these keys, so those dialogs come up with empty text. The base file should carry a default text for each of these messages: German when the language is German (a code starting with "de"), English otherwise. The rest of the file stays in English, and the function's description should say exactly which texts depend on the language.

Today CheckLngFiles makes sure "<language>-<form>.xml" exists in sPath and fills it from a fixed list of English defaults chosen by form name. Its summary says that sLanguage only affects the file name. For the "base" set, the list ends with the appointment dialog titles such as lblMsgCreateAppointment and lblMsgCreateRecurringAppointment. The manager's own message keys are not in that list.

Those keys are read by clsLanguageStringContainer. It loads "<language>-base.xml", stores each child element's text under the element name in a case-insensitive dictionary, and returns an empty string from ReturnLngString for any key the file lacks. Enum members such as Delete, DeleteVariable, DirectoryNotFound, EditUser, ErrorCopyHtm/Rtf/Txt, ErrorCreateFile, LoginFailed, NoFileSelected, NoValidValue, OperationSuccessfull, RTFTxtCreated, RestartAfterUpdate, SaveFirst, SelectDirectory, UnicodeCreated, VarAlreadyExist, WrongUsernameorPass and reachLimit therefore come back empty from a freshly written file. That is why those message boxes show no text. Other enum members, such as MsgError, the PIA texts, ContactSupport, FileNotFound and DirElraVel, are also not in this list. They probably come from elsewhere in the base set, but I still need to check that.

I will add these twenty entries at the end of the "base" case, with one German set and one English set chosen by sLanguage. The element names have to match the enum names, because the container looks them up through key.ToString. So I keep the existing spellings "OperationSuccessfull", "WrongUsernameorPass" and the lowercase "reachLimit" as they are. Lookup ignores case, but keeping the exact names avoids confusion. All of these names are valid XML element names. I considered putting an English fallback inside ReturnLngString instead. That would spread default texts over two places, and it would still leave German users with English messages. Keeping every default where the files are written keeps one source of truth. I also considered translating the whole base file to German, but that goes beyond what is needed, so only the manager's messages change language.

The language test is sLanguage.ToLower.StartsWith("de"). It matches "de", "de-DE" and "DE", and every other language falls back to English. A spelled-out name like "German" would not match, which I accept. If sLanguage is Nothing, ToLower throws inside the "base" branch. That lands in the function's catch-all and returns False, the same as the other failures the body already absorbs. The German texts contain umlauts, so how the file is written and its encoding still need a look, to make sure "Löschen?" reads back intact. The function returns True without rewriting when the file already exists. Base files created before this change therefore keep lacking these keys until they are regenerated.

The summary comment has to change so it no longer claims that the texts are always English. In the code that shows localized error titles through clr(gSettings.UserLanguage), the lookup should not throw when gSettings is missing or the language has no loaded container. It should fall back to "Error".

A test should write a base file for "de" and one for "en" into a temporary folder. It should then load each through clsLanguageStringContainer and check that every one of the twenty keys returns a non-empty text: German for "de" (for example Delete giving "Löschen?") and English for "en" (Delete giving "Delete?"). It should also check that "DE-at" picks German, that an unrelated code picks English, and that a non-base form such as frmtimeline is unaffected.